The hall UI scripts use misleading local and field names. In the phone-binding screen, a flag called `bangding` actually records whether the invite texture has been loaded, not whether the phone is bound. Phone-number locals are named `patn` and `ni`. The agent, user-info and record-detail screens have similar problems. This is a readability-only cleanup: rename these so each name says what it holds, with no change in behaviour.

In Ui_hall_Phone the field `bangding` starts false. `Show` checks it, tries `StreamHelper.Self.SetTextureImg` on `inviteTex` with the picInfo entry "2", and sets the flag to true only if that call doesn't throw. So the flag means "invite texture already loaded" and has nothing to do with binding. `Show` also takes a real binding parameter, `isBangding`, which makes the field name actively confusing. I'll rename the field `inviteTexLoaded`. Ui_hall_Agent has the identical pattern with entry "1", so it gets the same name for consistency.

The locals are simpler. `patn` in `OnClick_obj_getPhoneCode` and `OnClick_btn_ok` holds `input_phone.value` and is checked against `^1\d{10}$`. `ni` holds `GlobalData.Self.PhoneCode` for masking. All of these become `phone`. Each rename stays in its own method scope, so there are no collisions. In Ui_hall_UserInfo I'll drop the `.ToString()` on `PhoneCode` as well. That is a no-op, since `PhoneCode` is already a string: Ui_hall_Phone assigns it straight to a `string` local. Elsewhere, `yuanyinId` becomes `zhanjiId` to match the field it reads, and `jifenArr` becomes `record`.

The behaviour must stay exactly the same. The masking keeps `Substring(0, 3)` and `Substring(8)`, so a number shorter than 8 characters behaves as before. The texture flag still flips only after a successful load. A quick check that the hall screens compile and open is enough. No new tests are needed.